When a dinner or snack button is moved between the regular list and the "GD" list in the parameter-set management screen, it keeps its old sort value. The moved button then appears in the wrong place, or sorts inconsistently, in its new list. Moved buttons should take the correct ordering position for the list they now belong to.

The move handlers for dinner and snack buttons each set `type` on the selected button: 1 when it goes into `DinnerGDButtonList` or `SnackGDButtonList`, and 0 when it goes back into `DinnerButtonList` or `SnackButtonList`. They then add it to the target list and loop over that list. They never touch `menusort`, so a moved button carries the sort value from the list it left. Whatever orders these buttons by `menusort` will then misplace it. Probably that is a later save or display step, which I still need to check.

The simplest fix is to assign `menusort` right next to the `type` assignment in each of the four branches, since that is the point where the button's category changes. The values are 16 for dinner going to GD, 15 for snack going to GD, 10 for dinner going back to regular, and 9 for snack going back to regular. I should confirm these match how the lists are first loaded, so that a moved button looks the same as one loaded fresh. A test should move each kind of button both ways and check its `type` and `menusort` afterwards. It should also check that the early-return paths leave the button unchanged.